Several printer drivers ignore the result of their printer commands. CierreDevolucion always returns true, even when the printer rejects the closing payment. UltimaFactura, UltimaNC and SerialImpre go on to read the report file even when the upload from the printer failed. Callers then get a false success or stale or garbage data. Any failure should surface as an error that carries the printer's decoded state and error.

Right now CierreDevolucion sends "3" and then the closing payment "f01000000000000". Both results land in port_status and nothing checks them, so the method reports success no matter what the printer did. UltimaFactura, UltimaNC and SerialImpre call UploadReportCmd("S1", "nombre.txt") and then open nombre.txt with a StreamReader without looking at port_status. If the upload fails, they probably read a file left over from an earlier call, or fail with a file exception that says nothing about the printer. The sibling driver classes have the same pattern, including ModoImpre and TotalFactEnCurso in some of them, so I am applying the same check across all of them.

I will throw an exception built from ObtenerError() right after the command whose result matters. In CierreDevolucion that is the final payment command, because port_status is overwritten by it. I thought about returning false, but callers probably already treat an exception as the failure channel. A bool would also say nothing about the cause, and the string methods have no natural failure value. ObtenerError gives the decoded printer state, which is what an operator needs.

A test should fake a failed SendCmd or UploadReportCmd and check two things. The methods must throw with the error text, and they must never open the report file. A test should also check that CierreDevolucion still returns true on success.